The ZenleVik inject agents still use the old EvleNix namespaces, while the rest of the solution now uses UniversalMigrator. As a result, the category-participation agent for contacts no longer builds against the renamed storage and agents code. It needs to move to the new namespaces and compile against the current storage API, with its behaviour unchanged.

ContactCategoryParticipatingContactAgent imports EvleNix.Agents, EvleNix.Connectivity.ZenleVik and several EvleNix.Storage namespaces, and it declares itself in EvleNix.Inject.ZenleVik.Agents. Sibling files such as ContactCategoryAgent and ContactAgentHelpers are moving to the UniversalMigrator root in the same pass, so the obvious fix is a straight rename of each using and of the namespace. Adding aliases or a shim namespace would only prolong the mismatch.

One call also needs adjusting. When the participant's ContactType is not ContactPacketKind.Person, the agent throws StorageAccess.InvalidEnumForType, passing the expected kind as a single value. Under the new storage code this probably expects a collection of allowed values, so I'll wrap Person in a collection expression. Whether the parameter is an array or a span is worth confirming. The check and the exception path stay the same: only Person is accepted. A test should confirm that a non-person participant still throws and that a person still proceeds.